Several local variables in the storage and item-job handling code have names that misdescribe what they hold. Examples are a sequence of job identifiers named like a getter, and a boolean named "download active" that is also true when the files are already present. Rename them so readers are not misled, with no change in behaviour.

In the storage-state handler, the disconnect branch projects the active cancellable jobs to their identifiers and passes them to CancelJobsAsync. The variable is called getJobsInProgressToCancel, which sounds like a method and suggests it holds jobs rather than identifiers. I'll rename it to jobIdentifiersToCancel. The other changes are the same kind of cleanup. In DeleteStorageCommandHandler, the (storage id, root) tuple used as a dictionary key becomes storageKey. In ItemJobsService, downloadSigLip2JobModelId has its words in a confusing order. isDownloadAllFilesSigLip2Active is the worst of them, because it is also true when IsAllFilesAvailable holds, so a name about the model being available or downloading fits its meaning.

These are pure local renames. I am not touching control flow, the deferred Select enumeration, or the ConfigureAwait. Each variable's scope is local, so the compiler will catch any reference I miss. No new test is needed. The existing tests for cancellation on disconnect and for embedding-job creation should pass unchanged, and that shows behaviour is preserved.